The heal-button tests make the hero a healer by writing the healing skill 19 straight into his skill bits. He never learns that skill in play, so the tests check a party the game cannot produce, and the MP checks follow a caster who does not exist. I want these tests to reach a healer the way a player would: a village member who really knows skill 19 joins first. The assertions should then follow her MP as the caster. The no-healer case must still have nobody able to heal.

Today `Hurt(game, app, healer)` sets the hero's HP (offset 4001 + scr_hensu[7901] * 130 + 14) to 10. When asked for a healer, it also calls `sint_bit_set` on the hero's skill field at +27 to turn on skill 19. The `Mp` helper reads the hero's MP at +18. HealStopsWhenTheCasterCannotPayAnotherCast raises the hero's max MP at +19 to 100 so that each cast costs 4. Every heal test casts `play.Player.Game` to `gameSystem` only to pass it into `Hurt`.

The trouble is that this bit poke invents state. The hero does not know skill 19 in a real game, so the tests pass against a party that play never builds. The caster whose MP they watch is the hero only because the test made him one. Other tests are moving the same way, replacing reflection calls and bit writes with real joins. The test helper now offers a way to walk to the village member at (1,2) and have her join on talk (team 2). Her comment says she knows skill 19, so the heal button should pick her as the caster.

I considered keeping the bit write and only moving it onto character 1's record. That would still invent both the skill and her place in the party. Letting her join through the script gives the real roster entry and the real skill set, and it keeps the test honest about what the heal button sees. So `Hurt` takes just the `Play`. It has her join first when asked, and only then writes 10 into the hero's HP. I set the HP after the join on purpose, so the walk and the talk cannot disturb the hurt value. The join helper walks the party back to the start cell (8,8), so the later button presses happen where they did before.

The caster is now character 1, so the `Mp` helper no longer fits. I drop it and read her MP at 4001 + 130 + 18. In the cost test her max MP goes up at 4001 + 130 + 19. The numbers stay the same: a max of 10 makes 4% cost nothing and the MP stays at 10. A max of 100 makes each cast cost 4, so 10 − 4 − 4 leaves 2, which is too little for a third cast. The hero's HP still ends at 30 (four casts of 6, capped) or at 22 (two casts). So the assertions also pin down that her mind of 6 is what heals him. `Hp` stays on the hero through 7901. The comments change to say "her" and that member 1 joined first. The block comment now opens with the hero's HP only.

In the no-healer case `Hurt(play, false)` only sets the HP. The party is still just the hero without the skill, so "nobody can heal" keeps its meaning. The earlier "everyone is at full HP" part runs before any hurt, as it did. The local `game` variables become unused in every test and go away.

What the tests should pin down is that the heal button finds a caster who joined through the script, even though she sits in team 2. It should heal the hero with her skill and charge her MP, stop when she cannot pay for another cast, and still refuse when nobody knows a healing skill. Whether a member in team 2 should count for the heal button is worth a look in the heal code. The expected numbers assume she does.